The heat controls still depend on the old Welvirel controls library. The project-name box is a Welvirel.Controls.WelvirelTextBox, and the "Volume Fraction" label field carries the welvirel prefix. The shared controls now live under the Gajda name, so these forms should use Gajda.Controls.GajdaTextBox, and their field names should follow the Gajda naming. Until every form is moved over, the project keeps a dependency on the old namespace and the naming stays mixed across forms. The layout, text and behaviour of the forms must not change.

The designer code for this heat control declares tbxProjectName as Welvirel.Controls.WelvirelTextBox and builds it with that same type in the initialisation method. Next to it, a plain System.Windows.Forms.Label named welvirelLabel10 is added to groupBox1. It sits at point (590, 35), has size 92 by 23, tab index 3 and the text "Volume Fraction", and its Name property is the string "welvirelLabel10". Only the text box depends on the Welvirel assembly. The label is a standard WinForms Label whose name happens to carry the old prefix.

The need is a library rename. The custom text box now comes from Gajda.Controls as GajdaTextBox, so both the field declaration and the constructor call have to point there. One option is to keep a using alias or a thin wrapper class so the old name still resolves. I'd rather not. That keeps the old name alive in the code and hides what the control really is, and a straight swap of the type is easy to read in the designer. I also rename welvirelLabel10 to gajdaLabel10 so the naming matches. That means the field, the constructor line, the Controls.Add call, the designer comment and the Name string all change together. If any one of them is missed, the code won't compile or the designer will show a mismatch.

Nothing about layout changes. The label keeps its location, size, tab index and text, and tbxProjectName keeps its field name. The swap is only safe if GajdaTextBox offers the same members the designer sets on tbxProjectName further down, and the same ones any code-behind uses. I still need to look at that part of the initialisation and at the event handlers. Resource or .resx entries keyed by the old label name would also need renaming, so I'll check whether any exist.

Other files need the same treatment. The anisotropic controls form has its own welvirelLabel10 at point (792, 32), with size 85 by 23, and gets the same rename to gajdaLabel10 in every place it appears. Other forms probably still mention the Welvirel namespace, and the project reference probably has to move to the Gajda assembly. A search across the whole solution for "Welvirel" and "welvirel" will show what is left.

Testing is mostly the build plus a quick visual check. The solution must compile with no Welvirel reference left. Each form must open in the designer and at run time with the "Volume Fraction" label in the same place and the project-name box behaving as before. If there are UI tests that look up controls by Name, they should now find "gajdaLabel10" and should not find the old name. A test that sets tbxProjectName and reads it back would confirm the new text box works.